The administration side needs to render a requested page by id or by alias for the current site. Today the AdminPage entity only maps its id, site and alias, and offers a lookup table of ids by upper-case alias. Nothing gives the page's title, layout template or version, and nothing turns an alias into a single id. The base class for administration pages needs these details to pick the master page and set the title. Without them, administration pages can't be built from stored data.

The AdminPage entity maps Id, SiteId and PageAlias, and it has AdminPagesAlias(siteId), which returns a table keyed by upper-case alias. The AdminPage table also holds the layout template id, the title and the page version, but none of these is mapped. The code that renders an administration page needs all three, plus the template itself so it can reach the master page. I'll map TemplateId, Title and PageVersion as columns, and add an AdminTemplate association keyed on TemplateId. It follows the same EntityRef pattern that AdminSection and UserSite use, so the template loads through LINQ to SQL and is not fetched by hand.

Callers should not handle the entity directly, so Get(pageId, siteId) returns an AdminPageModel. Pages from other sites simply aren't found, because the query filters on both Id and SiteId. It returns null when nothing matches, and callers must check for that. GetIdByPageAlias reuses the existing alias table and does not add a new query. It upper-cases the alias and treats a null alias as an empty string, so a missing alias never throws. The table is a non-generic indexer, so a missing key gives null, which I turn into -1.

Tests should cover several cases. A known page on its own site returns the right title, template and version. The same id asked for with another site id returns null. An alias typed in mixed case resolves to the page's id, as does "DEFAULT.ASPX" for the start page. An unknown or null alias gives -1. The page-base code that uses these methods probably needs updating to match.